The turntable tests in MainScreenPanelsTests still carry comments written in Chinese. The rest of the test code and the UI strings it checks are in English. Readers who do not read Chinese cannot follow what each step covers. Rewrite these comments in English with the same meaning, and leave the test behaviour unchanged.

Three comments in the turntable tests are in Chinese. The first marks the step where a prize is still counting down. There, clicking Btn_Roll should neither spin nor open VideoUI. The second marks the step with no rolls left, where the click opens VideoUI and the spin happens after the video. The third, in the distribution test, lists the prize weights 30:25:20:12:8:5 that explain why the assertion expects n[1] > n[4] > n[6] > 0. Everything around them, identifiers and asserted strings like "Received", is already English, so the mixed language only gets in the way of reading the code.

This is a comments-only edit. I keep each translation close in meaning and short, and I copy the weight ratios exactly because the assertion's ordering depends on them. No code, assertion or timing value changes, so the tests should behave exactly as before. I may also search the rest of the project for other Chinese comments, but that is separate from this edit.